The test helper that seeds an examinee inserts an ImpManage row with only IMPID, OriginalArea and EnrollYear. That row is probably rejected now that the test database schema requires more columns, so the tests built on it fail before reaching the code under test. The seed should yield a complete, valid row.

Today the private Examinee helper takes a major, kldm, pcdm, tdcj and zydh1. It generates a 12-character ksh and writes an ImpManage row with just IMPID, OriginalArea '云南省' and EnrollYear 2026. It then inserts the matching ImpStudent, ImpTDD and ImpEnroll rows. My guess is that ImpManage's IMPDate, SourcePath, EnrollCount, HOST and IMPCount are NOT NULL without defaults, so the first insert fails. Other test helpers that seed ImpManage, P_PositionIn and PStaff probably need the same kind of fix, and I'll check each of them.

I'd rather fill those columns in the insert than relax the schema, because the tests should run against the real constraints. I'll use fixed literals: '2026-09-01' for IMPDate, 'tdd.xls' for SourcePath, 'localhost' for HOST, and 0 for both counts. Fixed values keep the seed deterministic, and nothing under test should read them. The ImpStudent, ImpTDD and ImpEnroll inserts stay as they are. What I want the tests to pin down is simple: each helper call must succeed, and the dependent rows must join back to a valid ImpManage batch.